When I switch away from the template editor to another tab and then come back to it, one typed "&lt;" opens more than one completion popup. Each time the editor is shown, the result is one more popup. One keystroke should open exactly one completion list, no matter how often the view has been shown again.

In the activation block, the view subscribes OnAppThemeChanged to App.CurrentThemeChanged and adds TextAreaTextEntered and TextAreaKeyDown to the editor's TextArea. Nothing ever removes these. When the view deactivates and then activates again, the same handlers are added a second time. After that, one TextEntered event runs TextAreaTextEntered twice, and that probably builds two CompletionWindows. The theme subscription stacks up in the same way, and it also keeps the view alive through the static event.

The comment below this code already says that registrations go through d so they are released on deactivation, so I will follow that pattern. I will register a Disposable.Create with d that takes all three handlers off again. I copy TextArea into a local first, so the handlers are removed from the same instance they were added to, even if _textEditor changes later. This needs the System.Reactive.Disposables using.

A headless test should open a new template, switch to the summary, and come back to the editor. It should then type "&lt;" at the end of the document and check that the Popup.IsOpen change to true happens exactly once for a CompletionWindow.